The 消費予定 screen opens its PDF help page through a bare number, 76, in two places: the toolbar ヘルプ tool and the F1 key. The sibling 修正 screen does the same with 78. These magic numbers are easy to let drift. Each screen's help page should be referred to by a shared, named reference so both entry points stay in step.

In this form, ShowHelp.ShowPDFHelp(76) is called both from the toolbar's "ヘルプ" case and from the key handler when e.KeyCode is Keys.F1. A comment above each call asks that the two stay in step, but nothing enforces that except two copies of the literal. The companion 修正 screen hardcodes 78 the same way. I am replacing the literals with named members on LambdaHelp: HP_SHOHI_YOTEI here and HP_SHOHI_SHUSEI in the other screen. A local constant in each form would keep the page number out of the shared place where help pages are probably listed, so I prefer the shared members.

I still need to check that LambdaHelp exists and that these members hold 76 and 78, so the page each screen opens does not change. The existing comments can stay, because they still describe the intent. A test should check that the toolbar tool and F1 both open the same page on each screen, and that the page is the same as before.